The sales-office, sales-organisation and dealer pickers on this form choose their behaviour by the login's business organisation, but the checks do not tell roles apart. The sales-branch check compares against a broad organisation value that other screens also use for unrelated roles. The dealer check names the same dealer value twice, so only one kind of dealer is recognised. Sales-branch users should get the locked, A10-keyed office list. Both default and subordinate dealers should get their own office list. Each should get the matching dealer list when loading and when changing office.

The form branches on QUADEDOR.Global.RunTimeInformation.BusinessOrganization in three places. The first is the initial binding of cobNSaleOffice and saleOrganization. The second is the handler that clears saleOrganization and qsNDealer when the office changes and rebinds them. The third is the spot where qsNDealer is cleared and rebuilt through SetDealer1Value_SAL0127 or SetDealer1Value_SAL0128. In all three, the first branch tests for BusinessOrganization.Organization. The second branch tests BusinessOrganization.CompanyDealer twice, joined with ||.

The duplicated CompanyDealer test is the clearest sign of the fault. The second operand adds nothing, so one of the two dealer types the comment implies never reaches the dealer branch. The Organization test is also too coarse. The comment says this branch is for sales branch users, who get an office list keyed by their A10 organisation via GetPersonRelatingOrg and have saleOrganization disabled. A generic "Organization" value probably matches more than that one role, or it does not match the sales branch at all. Related screens are being corrected the same way, mapping the placeholder values to the specific roles they meant.

I want to keep the branch bodies as they are and fix only the conditions. The first branch should test BusinessOrganization.SalesBranch. The second should test DefaultDealer || Subordinatedealer, so that both dealer kinds get the "26510" office binding, the "5744" sales-organisation binding on office change, and SetDealer1Value_SAL0128. I could have merged the two conditions into a helper, but the three sites are parallel. Correcting each one in place keeps them consistent and matches how the other forms in this change are handled. I still need to confirm that these members exist on QUADEDOR.Global.BusinessOrganization with these exact spellings, including the lower-case "d" in Subordinatedealer.

All three sites must change together. If the initial load treats a subordinate dealer as a dealer but the office-change handler does not, the office picker gets bound while the sales-organisation and dealer lists are left empty after an office change. The same holds for the sales-branch test. SetDealer1Value_SAL0127 reads NOrgID from the sales-branch lookup done on each office change, so the branch that reloads that value must match the branch that calls it.

One edge case is a role that matches neither condition. Such a user falls through all three if/else-if chains, and nothing in this part of the form binds the controls. I don't change that here, but it is worth knowing when roles previously caught by Organization now fall outside. Another edge case is a sales-branch user with no A10 organisation. The existing null check on personOrgDCforDealer still applies, and I'm not touching it.

A test should set BusinessOrganization to each of SalesBranch, DefaultDealer and Subordinatedealer in turn. For sales branch, it should assert that saleOrganization ends disabled and that SetDealer1Value_SAL0127 runs on load and on office change. For both dealer types, it should assert the dealer office binding and SetDealer1Value_SAL0128. Subordinatedealer matters most, since it never reached the dealer branch before. One more case should use an unrelated role and confirm it takes neither branch.